The state-switching code in our core services is harder to read than it needs to be. SwitchState stores a freshly created state in a throwaway local before handing it over. In ChangeState, the cache lookup's out variable is named currentState, which sounds like the _currentState field it is compared against. I want this cleaned up without changing any behaviour.

Both SwitchState overloads create a state and store it in a local, typed T in one overload and IGameState in the other, only to pass it straight to ChangeState. Those locals add nothing, so I'll pass the CreateState result directly. In ChangeState, the eviction check reads _stateCache with TryGetValue into a variable called currentState, then compares it against _currentState. With names that close, it is easy to misread the condition that decides whether the old state is removed from the cache and disposed. Renaming the variable to cachedState says what it really holds, the entry stored under that type.

This is a pure refactor. The eviction condition stays the same: the cached entry must be the same instance as _currentState, it must ask to be removed, and it must differ from the incoming gameState. Removal and Dispose stay the same. Existing tests on caching and disposal should still pass. It is worth checking that re-entering the same state keeps it cached and does not dispose it.